When voucher business items are totalled, the filter built for each total-item column goes wrong for some values. A null value never matches rows that are null, and a value containing an apostrophe breaks the query text. Grouping should match these rows correctly.

Inside the loop over total items, the code appends " and {col}='{value}'" to strSelect. The value comes straight from dr, indexed by the column name of the VoucherBizTotalItemID related object. When that cell is DBNull, it formats as an empty string. The condition then becomes col='', which never selects the null rows it came from. When the value contains a single quote, the literal ends early and the whole filter is malformed.

I will read the cell once into a local. If it is DBNull.Value, I emit "col is null". Otherwise I emit the quoted comparison with every ' doubled. Parameters would be cleaner, but strSelect is a concatenated filter string that probably feeds a select-style call, so I stay in that shape. Doubling quotes is the usual escape for both DataTable filter expressions and SQL Server literals, and which one this string goes to still needs a look. The sb_total key still uses the raw cell value, and I leave it as it is. A test should check that rows with a null total column group together, and that a value like O'Neil filters without error and matches only its own rows.